In the print manager the report-type selector stores its values as the report-type enum itself. The values it hands back should be plain whole numbers, and the preset selection of ListTypes, which loads the first paper, should still match the stored value. Code that reads the value can then treat it as a number.

Today the helper that builds the "Berichtstypen" table types the Col_Value column as BerichtsTypen, so every value the combo box holds is a boxed enum. The constructor then presets CBxBerichtstypen.SelectedValue to BerichtsTypen.ListTypes before it attaches the handler, and calls the handler once by hand to load the first paper. The handler and any other consumer of SelectedValue probably expect a plain number. An enum-typed DataColumn is also awkward wherever values get converted or compared generically. I want the column typed as int.

Both sides have to change together. SelectedValue only selects a row if the object passed matches the stored value, so once the column is int, the preset must be (int)BerichtsTypen.ListTypes. A boxed enum would probably not match and would leave nothing selected, so no first paper would load. The rows come from EnumProperties<BerichtsTypen>.GetAll(). I still need to check that their values are stored as ints and that the handler reads SelectedValue as an int, not as an enum. A test should open the form and confirm that ListTypes is selected, that SelectedValue is an int, and that the first paper gets loaded.